The terminal information collection and report-result query code in the BestPayYF payment integration has small leftovers that make it harder to read and trust. Inside the merchant-lookup branch, two fields are assigned to themselves, which does nothing and hints at a half-finished edit. Two HTTP calls end with a stray double semicolon. The dictionary for the result-query request has a vague name that says nothing about its purpose. Please tidy this up so the code reads clearly. Request contents, signing, logging and request/response behaviour must stay exactly the same.

When the front-end config lookup finds the store's merchant entry, the code sets `merchantNo = code.merchantNo`. It then writes `p12Key = p12Key;` and `privateKeyPath = privateKeyPath;`. These two lines assign each variable to itself, so they change nothing. The compiler probably warns about them. A reader could easily think they were meant to pull values from `code`, the way `merchantNo` does. I am not going to guess at that. The values `Sign` uses later come from wherever `p12Key` and `privateKeyPath` were set before this branch, and deleting self-assignments leaves that unchanged. If anyone thinks the config entry should supply those values, that needs its own look, separate from this cleanup.

The call to `HttpHelper.PostMoths` for `collectInformation` ends with `; ;`, and so does the later call for `queryTerminalBankReportResult`. The extra empty statement does nothing, so I drop it. Both URLs, the `param_json` argument, and the log lines before and after each call stay as they are.

After the `Thread.Sleep(2000)`, the code builds the result-query request in a dictionary named `mater`. The name says nothing about what the dictionary is for. I rename it to `reportQueryParam`, which matches the `queryTerminalBankReportResult` endpoint it feeds. I could rename `param_src`, `param_json` and `response` too. I leave them alone because the first request also uses them, and renaming shared locals would touch more lines than this tidy-up justifies. Renaming the local changes none of the values. The keys are still added in the same order: agreeId, signType, signMerchantNo, outTradeNo, merchantCode, terminalCode, traceNo. `getParamSrc` still runs before `sign` is added. `Sign(param_src, privateKeyPath, p12Key)` gets the same arguments. `sign` is still added last, just before serialization. The order matters because both the signed source string and the JSON key order depend on insertion order. I will keep the existing Chinese field comments with each line.

Since `mater` is a local declared in this block, every reference to it has to be renamed. A leftover reference would fail to compile, so the build itself checks this. Nothing else in the file or the project should depend on the name, and no signatures change.

A test should show that nothing observable changed. For fixed inputs (merchant number, order id, key material), the result-query request JSON should be identical, byte for byte, to what it is now, including key order and the `sign` value. A stubbed `HttpHelper` should get the same two URLs with the same bodies. The logged request and response text should also match. A build with no warning about self-assignment confirms the other cleanup.